InitDatabaseFields resets each field of the transaction record by copying from a handful of throwaway locals named i, j, p and as_num. Anyone reading it has to look back to find out what default each field gets. The method should show each field's default value right where that field is set, so the reset is plain to read and check. Every field must end up with exactly the same value as it does today.

Right now InitDatabaseFields declares four locals: an int i set to 0, a DateTime j set to dtNull, a string p set to "", and a double as_num set to 0. It sets boolPracticeYrEnd to false directly, then assigns one of those locals to each of the other fields: IDs, codes, descriptions, narrations, dates, the amount and the error fields. The values are fine. The trouble is that the one-letter names give no hint of what they hold, and since they are ordinary variables, someone checking the reset has to confirm nothing changes them before use. I am writing the literal defaults straight into each assignment and dropping the locals, and I am not bringing in shared named constants. The defaults are the plain zero value for each type, so a literal is already as clear as a constant name, and a constant would only move the lookup somewhere else.

The one thing to get right is matching each field to its type. The int fields get 0, the string fields get "", the DateTime fields get dtNull, and dblAmount gets 0, which C# converts to the double 0.0 without loss. boolPracticeYrEnd stays false. Nothing outside this method should need to change. A small test that calls InitDatabaseFields on an instance with populated fields and checks that every field returns to its default would lock in the behaviour, especially the dtNull dates and the empty strings.